The GetHtmlFromURL method takes its TikTok name as a parameter spelled "usernamee". The stray double "e" is easy to mistype, reads as a bug, and clashes with the "userName" naming used nearby, such as userNameParts. Please give the parameter a clean, consistent name and correct the method's summary comment. Behaviour must stay exactly as it is.

GetHtmlFromURL stores its argument in the "UserInfo" preferences under "TiktokUserName". It splits the argument on '@' to decide whether an "@" must be put in front, lowercases it and appends it to the base URL, which comes from TIKTOK_URL or falls back to the default. Later, on the UI thread, it puts the name into KullaniciName.Text. All of these read the parameter "usernamee", and the summary comment repeats that spelling. I want one consistent name, so I'm renaming it to userName to match userNameParts.

A parameter name is local to the method. Renaming it changes no positional call sites. I still need to check that no caller passes it as a named argument (usernamee: ...), because that would stop compiling. The anonymous delegates capture the variable by closure, so they pick up the new name with no other change. Every use has to be renamed together, including the split, both URL branches, the preference write and the label text. Missing one would fail to compile, not change behaviour silently. I'll also reword the summary so it doesn't repeat the old spelling. No test should need updating. A build, plus a quick run with both "abc" and "@abc" to confirm both still load the same ".../@abc" address, is enough.